The benchmark results don't say what hardware they came from, so runs on different machines can't be compared fairly. The tool should collect the processor names and video controller names of the host machine and make them available. Every reported processor name should be meaningful, never blank.

Today the benchmark measures things like fill area and loop counts, but it has no way to say what CPU or GPU the numbers came from. I want a small static HWInfo helper that exposes processorNames and vgaNames as enumerables. The report code can then print or attach them. The lookup is probably a WMI-style system query, and the other files that change probably use these names in their output; that still needs a look. Keeping it static makes sense because the hardware doesn't change during a run.

In the test, I pin down that processorNames is non-empty, since every machine has at least one processor, and that no entry is null or whitespace. That means the helper has to trim or skip empty values. Video controllers can legitimately be absent, for example on headless CI agents. For vgaNames I only force enumeration with ToList, to show that the query doesn't throw, and I don't assert any content.